A sound channel that once played a positional (3D) sound can be reused for a flat UI or background sound, and the new sound may not come out flat. Each play should set the channel's spatial blend from the request: fully 3D for positional sounds, fully 2D otherwise. Otherwise a button click could still pan and fade with the listener's distance.

Today SetWaitPlayData stops the raw audioSource and moves it with SetPosition, using the given position for 3D and Vector3.zero otherwise. It never touches audioSource.spatialBlend, so the blend probably stays at whatever the channel last had. Moving a 2D sound to the origin does not make it 2D. My fix is to set spatialBlend to 1 when is3D is true and 0 when it is false, every time the channel is prepared. That is simpler than resetting the blend when a channel stops, because any path that reuses a channel still goes through this setup. While I am here, I will only stop an old sound if the channel is still marked as playing, and I will go through the channel's own Stop instead of audioSource.Stop. That way a reused channel probably cleans up its state the same way a normal stop does.

In the tests, the 3D position check should also assert a blend of 1. It should then stop that channel, play "btn" through the same id, and assert a blend of 0. The background-music test can also pin down that "moves" has no clip loaded after PlayBGMusic.